The shared UDS client-selection control and the report selection-criteria control have had their public member names unified, and the other report screens now use the new names. The client "destat" letters report screen still refers to the old names for the UDS grid and its view, the depository combo and the from-date picker, so it no longer builds. Update this screen to use the current member names while keeping its behaviour as it is: validation, the UDS toggle, the F2 client lookup, event wiring and cleanup, and initial focus. This lets the report project compile and keeps all report screens consistent.

Right now RptClientDestatLetters uses members that `UDSControl` and the selection-criteria control no longer expose. `_UDSControl._cUDSSearchView` shows up in many places. `IsValid` validates it, with the deliberate single `|` so the form and the grid are both checked in one pass. `InitializeNControls` subscribes `PreviewKeyPressed` on it, and cleanup unsubscribes it. The UDS toggle calls `CancelEdit` or `BeginEdit` on it. The key handler reads its `FocusedRowHandle`. The F2 branch reads `CurrentColumn` from `_UDSControl._cUDSGrid`. The focus property returns `_ReportSelectionCriteria._cmbDP` in multi-DP setups and `_dtFromDate` otherwise. None of these names exist on the controls any more, so the file fails to compile.

The sibling screens already show the new names. The table view is `dgvUDSSearchView`, and the grid whose `CurrentColumn` the F2 check reads is `dgUDSSearchView`. Its name reads like a view, which is a little unclear, but it takes the place of the old grid member. The DP combo is `dpComboEdit` and the from-date editor is `dateFrom`. I map each old reference to its counterpart one-for-one. Everything around them stays as it is: the single `|` in validation, the negative-row-handle guard, the "cBoidClientname" column check that triggers `GetSelectedClients(Constants.CHK_UDS)`, the empty `UDSClientCollection` when UDS is turned on, and the storyboards.

Other screens in this change switch to `CancelEditExtended`/`BeginEditExtended` because they were calling a static `MyTableViewEx` helper. This screen calls `CancelEdit()` and `BeginEdit()` directly on the view. I don't want to change what the toggle does as part of a rename, so I keep the direct calls on `dgvUDSSearchView`. I should still confirm those methods exist on the view type under the new member, and that they behave the way they did on `_cUDSSearchView`.

The event subscribe and unsubscribe need care. The `PreviewKeyPressed` handler is attached in `InitializeNControls` and detached in cleanup. Both have to point at the same renamed member. If one is left on a different object, the build may still pass but the handler leaks. I'll rename both in the same edit. The same goes for `_chkName`, `OnRowDelete` and `ClientSearchClicked`, which keep their names and stay paired.

I'll also tidy the usings. The unqualified `using DataControls;` sits inside the `BelmeRa.Report...` namespace and probably resolves to the same `BelmeRa.DataControls` that is already imported, so it is redundant. `BelmeRa.DataObject` looks unused in this file now. The compiler will tell me if anything still needs it, and if so I'll put it back rather than guess.

For verification, the first check is that the report project builds with no references to the old member names left. Beyond that, a UI-level test should pin down four things. Validating with an invalid form and an invalid UDS row flags both in one pass. Toggling UDS off cancels grid editing, and toggling it on starts editing with an empty client list. F2 on a data row in the client-name column opens client selection, while F2 on a negative row handle does nothing. The initial focus lands on the DP combo when `Company.IsMultiDP` is true and on the from-date editor when it is false.